The flow coefficient and discharge coefficient setup view model no longer fits the shared wizard contract. It reports initialization results with codes the wizard does not use consistently: Success and Abort here, while other steps use Error or Fail. For an invalid coefficient import it shows the generic resource string, when the project keeps error texts in its error resources. The class is also internal, so it cannot be used outside its assembly.

Make this step behave like the other setup steps. Initialization should report the same result outcomes the wizard now expects for completion and failure. Invalid-import messages should come from the error resources. The view model should be publicly accessible.

Today FlowCoefficientDischargeCoefficientVM calls OnInitializeCompleted_Handler with WizardResultCode.Success after it has loaded the setup info and filled the coefficient table. It calls it with WizardResultCode.Abort when the response is missing FlowCoefficientSetupInfo or when no usable response comes back. Other steps signal the same situations differently: fluid type setup uses Error, and basic mode uses Fail. The wizard is moving to a single pair of codes, Next for a successful init and Failed for any init failure. This step has to follow, or the host will read its results differently from every other page.

I map Success to Next and both Abort paths to Failed. Abort is tempting to keep as something separate, but neither path here is a user cancel. Both are data failures, so Failed is the accurate meaning, and it matches how the sibling steps treat a null response. The early return after the null check stays as it is, so nothing downstream runs on missing data.

Three places show Resources.ImportInValidFile: the catch around the import command, the header check when the first field is not "FlowNaviR2.02", and the else branch for an unusable file. All three should use Errors.ImportInvalidFileError. Resources.Error stays as the caption. The header comparison itself does not change, so only the message source moves. I still need to confirm that the Errors resource class exists and is reachable from this namespace, and that the old key is not used anywhere else before anyone deletes it.

Making the class public means checking that FcwWizardContext and the types its public members expose are public too. If they are not, the build will fail on inconsistent accessibility. The other view models are getting the same result-code changes alongside this one. A test should check that a null or missing setup-info response produces Failed and that a full load produces Next exactly once, after the table is filled. It should also check that a file with a wrong header, or one that throws while parsing, shows the error-resource message and leaves the table unchanged.